RAR decompression has two problems. Extracted files end up under an extra folder named after the archive instead of directly in the chosen destination. Also, when the external extraction tool fails, the method still returns success, so callers cannot tell that decompression went wrong.

When the input is not handled by the first branch, the method builds `rarPath` from `path` and `fileName` and passes `DecompressRar` an `outPath` made of `destinationFolder` plus `fileName`. The extractor therefore writes into a subfolder named after the archive file, which is not where the user asked for the output. Passing `destinationFolder` itself fixes that. I still need to check how the argument string for `startInfo` uses `outPath`, and whether the tool expects a trailing separator.

In `DecompressRar`, the process is started and waited on, but its exit code is never read, so `true` comes back even when extraction fails. I will wrap the process in `using` so it gets disposed. I will also throw when `ExitCode` is non-zero, because the surrounding catch presumably turns that into a failure result. Whether that catch returns false or rethrows still needs a look. If `Process.Start` returns null, the method still returns true. A test should cover extraction into the exact destination folder and a corrupt archive that reports failure.